Two problems in the main HTML menu. First, once an element has been pressed, a later press on another element is ignored until the click completes or a drag or scroll clears it, so the next click can fail. Second, starting a level crashes or hangs when no loading page exists for the current language. Clicks should track the most recent press, and level loading should always go ahead.

Right now `InputClickedDown` returns early whenever `clicked` is already set. So if a press never ends in a matching release on the same element, and no drag or scroll clears it, the stale target stays. The next press on a different element is then ignored, and that click never registers. The fix is to let each press overwrite `clicked`, and to update the summary comment so it says the latest press wins. The same-element check on release still decides whether the click counts.

The load-level branch indexes `loadingHtmls[GlobalSettings.languageIndex]` with no bounds check. A language with no matching loading page probably throws before `AsyncLoadingLevel` ever starts. I'll guard it with `loadingHtmls.Length > GlobalSettings.languageIndex` and fall back to a plain `Application.LoadLevel(scene)` with no loading screen. That way the level still opens. I prefer this to falling back to index 0, because a loading page in the wrong language is worse than none. `stepSelector` is still kept with `DontDestroyOnLoad` before this branch, so the new scene can read it either way. Tests should check that a second press replaces the stored target, and that a language index at or past the array length still loads the scene.